The help window has two problems. Each time it opens, it leaves a WebView2 user-data folder in the temp directory, so temp fills up over time. And when the WebView2 runtime is missing, the window tries to close itself while it is still being constructed, before the caller has shown it. The folder should be cleaned up once the window closes, and the missing-runtime case should close the window cleanly after the error message.

Today the init code checks IsWebView2RuntimeAvailable(). If the runtime is missing, it shows a MessageBox and calls Close() right away, from inside the constructor path, before the caller's Show. I'll queue Close through Dispatcher.BeginInvoke so it runs after Show, then return as before. Otherwise, the code creates a GUID-named folder under Path.GetTempPath(), builds the environment, and initializes webView2. Nothing ever deletes that folder, so one folder is left behind per window.

I can't delete the folder in Closed itself, because the browser process still holds files there. So on Closed I dispose webView2 to shut the browser down, and on the environment's BrowserProcessExited I delete the folder recursively. The delete can throw if something still locks a file, and I should check which thread the event is raised on. A test should open and close the window and then check that the folder is gone once the process has exited. Another should confirm that the missing-runtime path closes only after Show.